Failures in the DES encryption helpers are silently hidden. If the string routine cannot process its input, it quietly hands back the original string. If file encryption or decryption fails, for example on a corrupt or mismatched file, the exception is swallowed and the caller gets an empty or truncated destination file with no sign that anything went wrong. Callers need these failures reported as exceptions. A failed file decryption should also not leave a damaged or overwritten destination file.

Right now every error path in these helpers ends quietly. The string routine catches System.Exception and returns sourceString, so a caller cannot tell "converted" from "failed". The file encrypt and decrypt methods wrap the CryptoStream work in catch (Exception) { } and then close destFileStream in finally. The destination has already been opened with FileMode.Create, so any existing file is truncated. Then, if FlushFinalBlock throws (typically a CryptographicException on bad padding when the key or data don't match), the method returns normally and leaves behind an empty or partial file.

The main fix is to rethrow in all three catch blocks so failures reach the caller. For decryption I also want to stop writing straight into the file. I'll decrypt sourceFileBytes through a CryptoStream over a MemoryStream and take the result with ToArray. Only then do I open the destination with FileMode.Create and write the bytes. That way a bad input throws before the destination is touched, and an existing file survives. I considered deleting the partial file in the catch instead, but that can't bring back a file that has already been truncated. Buffering is fine here because the method already reads the whole source with File.ReadAllBytes. For encryption I only create the encryptor up front, before the file is opened. Errors partway through encryption can still leave a partial file, but they now propagate.

Callers that relied on the silent fallbacks, especially the string routine returning its input, probably need a look, because they will now see exceptions. Tests should cover three things. A round trip of a string and of a file still gives back the original. Decrypting a corrupt or wrongly keyed file throws and leaves a pre-existing destination file unchanged. The string routine throws on bad input instead of echoing it back.